On the tournament matchmaking page, two things are wrong. First, when everyone else leaves and the local player is alone again, the scrolling avatar strips come back and the opponent names are blanked, but the back button stays disabled, so the player cannot leave the lobby. Second, when an opponent's Facebook profile picture arrives, the slot shows the default avatar instead of that person's photo. The lone player should be able to back out of matchmaking, and each opponent slot should show the picture that was actually downloaded for it.

In AssigningNamesAndPic, the branch where GetPlayerCountsConnected() returns 1 resets the page to its waiting state. It blanks opponentName1 through opponentName3 and, according to the comment there, brings the scrolling avatar strips back. It never touches backButton4Player, though. Something earlier in the matchmaking flow probably disables the button once an opponent joins. That means a player who is left alone after opponents leave ends up back in the waiting state with no way out. The fix is to set the Button component on backButton4Player to interactable inside that same branch. This branch is already the single place that restores the solo-waiting state, so putting it there covers every path that drops back to one player. I still need to check where the button gets disabled, to make sure re-enabling it here isn't undone by a later call in the same update.

The four Facebook image callbacks are the opponent-slot one that fills opponent1Pic2Panel plus gotProfileImage4PlayerOppPic1, 2 and 3. Each one builds a Rect over the full texture and creates a Sprite from it with the pivot at img.width/2, img.height/2. Each then activates the target object and assigns CGameFSM.Instance.m_lstOfAvatar[0] to the Image. The sprite it just built is never used, and that is the whole bug. The right fix is to assign that local sprite. Swapping in another avatar index from m_lstOfAvatar would just trade one placeholder for another.

I'll leave the pivot argument alone. Sprite.Create reads pivot as normalized coordinates, so the pixel-centre value is unusual. For a UI Image it probably doesn't affect how the picture displays, and changing it is a separate concern. The comments above the lone-player branch and the image callbacks describe the old behaviour, so they need updating to say the back button is re-enabled and the slot shows the received sprite.

A test should cover two things. It should drive the connected-player count back to one after opponents have joined, then assert that the back button is interactable and the three name texts are blank. It should also feed each of the four callbacks a small known texture, then assert that the target Image's sprite uses that texture and is not m_lstOfAvatar[0], and that the slot object is active.